Two Tapjoy flows can leave callers waiting. If a second balance check starts while one is still running, the first caller never gets its balance, and the stray 0 goes to the wrong place. Opening the offerwall when there are no offers leaves the caller waiting too, so the overlay stays up. Each caller should get exactly one answer: the first its real balance, a late one 0, and an empty offerwall request should end at once.

Right now GetCurrencyBalance sets isGetPoint and stores the new delegate in resultDelegateInt before it checks isCheckCurrency. When a check is already in flight, it drops to the else branch and calls ExcuteResultDelegateInt(0). That runs the newly stored delegate, so the second caller gets 0 and the first caller's delegate is already gone. The real balance reply then has nobody to deliver to. The comment says overlapping calls get 0, but it doesn't say the pending callback must survive. My fix is to check isCheckCurrency first and answer the late caller directly with 0, without touching isGetPoint or resultDelegateInt. After that, the else branch only covers the not-connected case. There I'll go through EndGetCurrency(0) rather than the bare executor, so the same end-of-check path runs every time. That path probably also resets the flags, and I still need to confirm it.

The offerwall has a similar hang. HandlePlacementRequestSuccess only logs. When the placement has no content, no content-ready event follows, so the pending ResultDelegate never fires. I'll call ExcuteResultDelegate() there when IsContentAvailable() is false. Tests should check three things. With two back-to-back GetPoint calls, the first gets 40 and the second gets 0. Tapping Tapjoy with no offers leaves IsShow false and adds no overlay. The point shop still collects when the connection drops after a balance reply.